Across the Dalnoro.Module screens that feed loop scroll views, the local list of row entries (HotfixCurrencyLoopBaseInfo items) is simply called "list". This generic name says nothing about its contents and reads awkwardly beside names like rankList, skillList or questInfos. The local should get a descriptive name, used the same way in every such screen, with no change in behaviour.

In the boss extra-award view, the method builds a List<HotfixCurrencyLoopBaseInfo> called list. For each sub-reward it adds an entry whose hotfixExtendedDict holds "info" and "curDef". It records the index of the first unclaimed reward as list.Count at that moment. Then it calls _sv.Init with either that index or list.Count - 1, and the comment notes this is -1 when the list is empty. The gem, guild rank, gear skill, buff log, guild task and item/faerie screens follow the same pattern, so I rename the local to baseInfos in all of them.

This is a pure rename. Every read and write of the local has to follow it: the Add calls, the Count used for firstNoGetIndex and for the last-row fallback, the empty-label checks, and the Init arguments. Otherwise the build breaks or a stray identifier survives. I leave the fields and the other locals (rankList, gemList, faeriesList) as they are. I also leave the -1 start index for an empty list alone, because it is outside this rename. The behaviour of each screen stays the same, so compiling cleanly is the main check, with a quick look that each screen's scroll view still fills.